The form helpers still depend on the old Robot interop and steel custom-module namespaces, and they still expect the legacy elements combo box. The rest of the dialogs now use the standalone image combo control. These helpers need to move to that control and drop the stale imports so the project builds and enabling/disabling controls keeps working.

Right now the helper that walks a control tree switches on control type. It casts each child to REXEditBox, Label, ElementsComboBox, CheckBox and GroupBox. For a combo box it sets Enabled from readOnly. The dialog that builds the seat image combo now holds an ImageComboBox and reaches its images through GetImageList(). After that, the cast to ElementsComboBox would never match those combos, so they would silently keep their old enabled state, if the type even still resolves.

I'll switch the local variable and the cast to ImageComboBox and add the ImageComboControls import. I'll keep the null-check and the same Enabled assignment so behaviour doesn't change. The RobotOM, STUBasic, Steel.CustomModules, REX.CO, Algo and CustomModules usings look unused here, and other files are dropping them too, so I'll remove them. A test should check that an ImageComboBox nested in a form gets its Enabled state toggled by this helper the same way the old combo did.